Instance names like "Sales_vPersonDemographics_1" are meant to tell objects apart. Each class's finalizer lowers its shared counter, so once an older object is collected, a new one can get a name that a still-reachable object already holds. Every instance should keep a name that is never handed out again.

Today vPersonDemographics raises the static InstanceCount in its constructor and builds instanceName from the new value, so the first object gets suffix 1. The finalizer ~vPersonDemographics lowers the count on the garbage collector's schedule. The existing comment already admits that a later instance can receive a number already given out. The same pattern appears in the other generated table and view classes, such as SalesOrderHeader, ContactType, NewEmployee and vEmployee. They all need the same fix and their comments updated.

I am removing the finalizer instead of trying to track live objects more precisely. A name that depends on collection timing is not useful, and a finalizer also costs every object a trip through the finalization queue. With the finalizer gone, the count only rises, and its comment should say it counts objects made. The increment is still not synchronized, so creating objects on several threads at once can still produce a duplicate name; fixing that is a separate job. A test should create several instances, force a collection and finalization in between, and assert that the suffixes keep rising and never repeat.